The object-factory lookup methods have meaningless names: `acce` returns a target's GameObject, `accf` finds a target id from a GameObject, and `accc` removes a target. Callers are hard to read and easy to misuse. Give these methods descriptive names and update every caller across the project.

In PlayerObjectRemover, when IsPlayerSlot rejects an index, the code maps it through TargetLookup.GetExtra and passes the result to ObjectFactory.acce. That call returns the GameObject, which is then passed to UnityEngine.Object.Destroy. The header comment also names acce, so a reader learns nothing from it. The same opaque names appear in FusionShieldAudio, LifeEventSource, HeadLightController, TeslaRamController and PlayerDespawnCommand. That makes the lookup interface hard to follow. I'm renaming acce to GetTargetObject, accf to FindTargetId and accc to RemoveTarget.

This is a pure rename. I'm not adding wrappers or aliases that keep the old names alive. The defining interface and its implementations must change together with every call site, and the doc comment must be updated. I'm leaving accg and rln as they are for now. A rename should not change behaviour, so the proof is a clean build plus the existing gameplay paths: player removal, shield audio and headlight subscription.